The device service can only list, save and update devices the server already knows. The Bluetooth add-meter screens need it to list discovered meters, set a chosen meter's password and mark that meter as allowed. Without this, users cannot add a Bluetooth meter.

Today IDevicesService offers three calls: GetDeviceListAsync, SaveDeviceAsync and UpdateDeviceAsync. All of them work with Device objects and take an optional CancellationToken. The interface knows nothing about Bluetooth peripherals. The new screens use DiscoveredBlePeripherals from Ralmevik.Core.Models, through a peripheral selection cell and a password cell. They need one place to get the discovered list, attach a password to a peripheral and register it as allowed.

I will add these three operations to IDevicesService rather than create a separate Bluetooth service. The screens probably already resolve IDevicesService, and this keeps device handling in one contract. That means importing Ralmevik.Core.Models. DevicesService has to implement the three methods. Any other implementers or test doubles of the interface probably need updating too, which still needs a look. The existing calls take a token; I am leaving the new ones without one for now, and that deserves a second thought.

Tests should check these cases:
- An empty list comes back when nothing has been discovered.
- The password ends up on the peripheral that was passed in.
- AddDevicesAllowed registers exactly that peripheral.
- A null peripheral or an empty password is handled.